Saving a metric, criterion or group from the editors does not reliably store what the user typed. Values entered in the editor's cells can fail to reach the saved object, and an object type without a specific method crashes the save. Edits should be saved exactly as entered.

Today ApplyUserChanges runs ApplyUserChanges_ first. Only afterwards does it look up a public method named "Synchonize" on this object's own type by reflection and invoke it. That order is backwards: the subclass reads its rows before anything has copied the editor's cells into them, so it probably sees stale values. The lookup is also on the wrong object. Every subclass must declare that method, and if one does not, GetMethod returns null and the Invoke throws.

The cells really belong to DatObj, the editor's data, whose type this assembly does not know. So I look up "Synchonize" by name on DatObj and call it before ApplyUserChanges_. That keeps reflection but aims it at the object that owns the cells. I skip the call when DatObj is null or has no such method. Tests should save, reload and compare metrics and criteria, including their report parameters.